Copying a SQL Server database into SQLite fails on ordinary column types. Tables with bit, date, datetime2, nchar, uniqueidentifier or money columns are rejected as "not supported in SQLite", so common schemas cannot be transferred at all. These types should get sensible SQLite column types, and rows read from SQL Server should insert cleanly: flags as integers, money as numbers, dates, fixed-width strings and GUIDs as text. Types that truly have no equivalent should still be reported as unsupported, not silently mangled.

In DataTransfer, the SQLite column type comes from a switch on the INFORMATION_SCHEMA type name. It covers int, bigint, smallint, tinyint, float, real, decimal, numeric, datetime, the var/n-variants of char and text, and the binary types. Anything else falls to the default, which throws NotSupportedException. bit, date, datetime2, nchar, uniqueidentifier and money are very common in SQL Server schemas, and all of them hit that throw. The same switch exists in a second class in the VelvaTor namespace, so both copies need the same new cases. That class also has a comment on its default case that names bit and datetime2 as examples and describes how the caller's catch handles the exception. Since those types will no longer land there, the comment needs to change with the cases. Before rewriting how it says the caller behaves, I should check that caller's catch.

I'm adding explicit cases, not changing the default to TEXT. The default is what keeps xml or sql_variant from being stored quietly in a form nobody expects, so it stays as a throw. bit goes with the integer types, money with decimal/numeric as NUMERIC, and date, datetime2, nchar and uniqueidentifier go under TEXT next to datetime and the char types.

There is no SQL Server in the test setup, so the test drives only the SQLite side. Through reflection it builds the private ColumnInfo entries with the six type names, calls CreateTable and InsertData on a fresh SQLite file, and passes a row shaped like SqlClient's output: a bool, two DateTimes, a string, a Guid and a decimal. It should confirm that nothing throws, that the bool is stored as 1 so it can be filtered with c0 = 1, and that the money value 12.34 reads back as the number 12.34.